The station board screen stops refreshing after you leave it and come back. Once the screen has been stopped, the clock and the boards never update again, even though they should refresh every 30 seconds while the screen is visible. A refresh can also still reach the screen after it has been stopped.

Alerts now open the screen with the board choice as the first item of a string array, not a plain string. The "arrivals" choice should open the arrivals page whether it comes as a string or as the first item of an array.

Today `isRunning` starts true and `OnStop` sets it false, but `OnStart` never sets it back. So when the activity stops and starts again, the newly queued `RefreshData` sees false at the top of its `while` and exits at once, and the clock and boards stay frozen. There is a second problem. A loop that is already sleeping when the activity stops only checks the flag after its 30-second sleep. Because of where that check sits, that pass still posts an update to the UI thread after the stop.

Setting `isRunning = true` in `OnStart` alone is not enough. If the screen stops and starts again within one sleep, the old loop wakes, finds the flag true and carries on next to the new one, so two loops post updates. I will give each start its own loop number, kept in a counter field `refreshLoop`, and pass that number to `RefreshData`. After every sleep the loop checks both the flag and whether its number is still the latest one, and quits before posting if either check fails. An old loop then ends on its next wake, and a stopped screen gets no further update. I also update the `OnStop` comment to describe when the loop sees the flag. The other activity that runs the same kind of loop needs the same fix.

For the parameter, `GetAndRemoveParameter<string>` expects a string. When an alert sends an array, it probably returns nothing usable, so the screen falls back to the pager default. I will read the parameter untyped and take it as a string, or else as the first item of a string array. The existing rule stays as it is: "arrivals" opens page 1, any other non-null value opens page 0, and null keeps the default. The sender side and the other activity that reads "fromAlert" need matching handling.

Tests should cover three things. A stop followed by a start inside 30 seconds leaves exactly one loop posting updates. A restart after a stop refreshes again. No UI post happens after `OnStop`. Both a plain "arrivals" and an array starting with "arrivals" should open page 1.